Tidy the loop that reads the price-detail rows in the data layer. It carries a leftover statement whose result is thrown away, and it reads and trims the 金額 column twice. The rows must load exactly as they do now. The loop should become easier to read, and no value may change.

Inside the read loop, the code sets 単価番号 from T_NO1. Then it calls ToString().Trim() on T_NO1 a second time and drops the result, which does nothing because strings are immutable. Further down, it reads 金額 once into amountText and checks it with SMath.IsNumeric. If the check passes, it reads the column again, trims it again, and converts that second copy. I'll delete the dead Trim statement and convert amountText directly. The check and the conversion then work on the same string, and the two can no longer drift apart if someone edits one of them later.

Behaviour should stay the same. A non-numeric amount still falls back to 労務単価 at the same class index. The classIndex bound and the T_NO2 note are untouched. The other files in this cleanup drop redundant casts and conversions, dead locals and an unused initial value, and inline single-use locals. A test should load rows with numeric, padded, and non-numeric amounts and check that 労務金額 comes out as before.